When an environment variable is set or updated in a remote Linux profile, any line that merely contains the variable's name is treated as that variable's definition. So FOO also matches FOOBAR, a comment, or a PATH entry mentioning it, and the wrong lines get rewritten or skipped. Only lines that really define the named variable should match.

Right now both loops, the one over strSplites and the one over strSplites2, decide whether a profile line belongs to the variable by calling strSplite.TrimStart(new char[0]).Contains(name). That is a substring test. If the variable is JAVA, then a line like "export JAVA_HOME=..." counts as a hit. So does "# uses JAVA", or any value that happens to include the text. The walk then goes down the wrong branch. It edits an unrelated line instead of reaching the last entry (i == Count) and treating the variable as absent.

I'll replace the check with a small helper that both loops share. It trims the line and splits it on space, tab and '=' with RemoveEmptyEntries. A line matches only when the first token equals the name, as in "NAME=value", or the second token does, as in "export NAME=value" or "declare NAME=...". I want an exact token comparison, not a regex, because it is simpler and it covers the forms a profile normally uses. A comment line starts with "#", so it won't match unless the name itself is the second token. That is acceptable for now.

Tests should cover these cases. JAVA must not match JAVA_HOME, either with or without export. It must match "export JAVA=x" and "JAVA = x" when there is leading whitespace. An empty line must return false.